The control that shows the tree of visualizations keeps its subscribers for the current-visualization-changed event in a private delegate field named `dh`. The name says nothing about what the field holds, so anyone reading the custom add/remove accessors or the method that raises the event has to work out what it is. The sibling zone control has the same problem with fields named `di`, `dj` and `dk`. The field should have a name that states its purpose. Nothing should change for subscribers, and the event's behaviour must stay exactly as it is.

Today the event backing store is a private field of type `CurrentVisualizationChangedEventHandler` called `dh`. It is used in three places. The `add` accessor and the `remove` accessor each read it, then run a lock-free loop: they build a combined or removed delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange(ref this.dh, ...)` until the compare succeeds. `onCurrentVisualizationChanged` checks `dh` for null and invokes it with the current visualization. The name is opaque. It is unclear why it is `dh`, and it makes the accessors harder to check than they need to be.

I am renaming the field to `currentVisualizationChanged`, which matches the event it backs. The zone control gets the same treatment: `selectedZoneChanged`, `ppsColorsChanged` and `allZonesSelectedValueChanged`. That keeps the two controls consistent. I am not rewriting the accessors as a field-like event, and I am not changing the raise method to the `?.Invoke` form. Both might look tidier, but they would change the structure and not just the name, and this task is only about readability. Keeping the `CompareExchange` loop as it is means the thread-safety characteristics stay identical.

The field is private. All uses are inside the class: the two accessors and `onCurrentVisualizationChanged`. So the rename has to reach every one of those references, including the `ref` argument in both `CompareExchange` calls. Missing one would break the build, or worse, split the store if a second field ever existed. I should search the project for other references to `dh` on this type, for example reflection or generated partial code. That probably finds nothing, but it still needs a look. The event's public name and its delegate type do not change, so subscribers are unaffected.

Behaviour is unchanged, so a test only needs to pin that down. It should subscribe a handler, trigger a change of the current visualization, and assert that the handler receives the visualization. Then it should unsubscribe and assert the handler is no longer called. It should also confirm that raising the event with no subscribers does not throw, since the null check guards that path.